The custom date range query builds its UTC start and end strings by parsing and converting each user-entered date twice: once for the date part and once for the time part. Both parts should come from one converted value, so the comment's promise always holds.

In the "Custom range" case, strDateTimeRange gets its date by calling Convert.ToDateTime on strStartDateValue and converting to UTC. Then dtStartDateValue is parsed and converted again to supply the HH:mm:ss part. strTimeRange and dtEndDateValue repeat this pattern. The comment above says the full date and time are converted to UTC together so they refer to the same day. Today that holds only because two separate conversions of the same string happen to agree. The duplicated parse is redundant and easy to break. Someone could change one conversion, for example the format or the UTC handling, and not the other, and the date and time would then come from different values.

I'll keep the two assignments that parse into dtStartDateValue and dtEndDateValue. The yyyy-MM-dd part will then come from those same DateTime values. The time formatting and the .000Z / .999Z padding stay as they are. This should not change the output. A test should use a local start or end time whose UTC conversion crosses midnight. It should confirm that the date and time in both strings describe the same UTC instant.